The team treasure activity id is set to 704 on the claim that it equals a function id, but the code never shows that number. Activity ids from different classes go through the same activity calls, so this id must not collide with any other activity id there.

Today ActivityControl.TEAM_TREASURE is 704, and its comment ties it to function 704. That same 704 is also used by FunctionConfig.Community_team_treasure and CommunityActivityId.TeamTreasure, which are being renumbered to 11 and 1. Nothing in the code fixes any of these to 704. Activity ids from several classes meet in the same calls: checkCanJoinActivity, GActivityConfig.getG and joinFunc. So an invented number that happens to match another activity's literal id would make those calls treat two activities as one.

Reusing 704 or the new function number would keep the false link. Instead I give this class its own range, starting at 70901, and reword the comment to say why. That range needs a check against every literal activity id the code passes to those calls. GCommunityConfig now keys score-section rewards by v.id rather than the function constant, and that changes alongside. A test should confirm TEAM_TREASURE differs from every other activity id, and that GActivityConfig.getG resolves it without landing on another activity.